DepartmentDto objects are exchanged over the WCF service, but nothing confirms that a department keeps its country code and its display label after a data-contract serialization round trip. I want that confirmed, so that clients receive complete departments and show labels such as "75 - Paris".

The test class already covers how departments are grouped by country. For example, 75001 and 75002 fall in one department and 98000 in none, so first["FR"] yields Paris and first["BE"] yields BRU. What is not checked is how DepartmentDto behaves on the wire. With DataContractSerializer, a property that is not marked as a data member is dropped without any error. So a label or country code that works in memory could arrive empty on the client. I still need to check how DepartmentDto in Valtador.Server.Common.Contracts.DataTransferObjects declares CountryCode and LabelDisplay.

I will write a test instead of only reading the attributes, because attributes can change later without anyone noticing. The test builds a DTO with Code "75", Name "Paris" and CountryCode "FR". It serializes the DTO into a MemoryStream, rewinds the stream and reads the object back. Then it asserts that CountryCode is "FR" and LabelDisplay is "75 - Paris". LabelDisplay may be computed from Code and Name, so the test also confirms that those two survive the round trip. The test needs System.IO and System.Runtime.Serialization added to the usings.